Under Mono, the lock boxes on the control forms show the wrong colour. A lock box is meant to be green when unlocked and red when locked. Instead it changes colour depending on whether it has the focus, not on whether it is checked. Forms built on the shared base also miss the application's background and text colours. The lock colour should always match the lock state, from the moment the form opens, so users can trust it.

Today LockStateChanged calls UpdateButtonStyle with the sender cast to ButtonBase, then refreshes the value if a Parameter is set. Under Mono, a flat checkbox paints its FlatAppearance.CheckedBackColor while it has the focus and its BackColor otherwise, whatever its checked state. So any styling that relies on CheckedBackColor only showing when checked gives the wrong colour. The fix is to give BackColor, CheckedBackColor and MouseOverBackColor all the colour for the current state, red when checked and green when not. I'll put that in a private static UpdateLockStyle that takes a CheckBox and ignores null.

Styling only in response to a state change leaves the initial colour wrong. So I'll also override OnLoad, find "chkLock" recursively and apply the style there. If a form has no such box, Find gives nothing and the null check covers it. The custom checkbox control has the same Mono painting problem, and it needs the same both-colours approach in OnCheckedChanged. The base constructor will also set BackColor and ForeColor from Settings.Default. A test should check the painted colour of a lock box after clicking it, both with and without focus.